The UseToggle plugin has misspelled identifiers scattered across the plugin class, the uploader, the print report and the tests: toogleProduct, ReturnRefernce, GetReplenishementCards, PrintReplenishementCard, ExpiriedTime, salh_channel_id and a "Constuctors" region. These make the code harder to search and read, and the typos spread into every new caller and test. I want them spelled correctly everywhere they appear. Log messages that quote a method name should match the corrected name. Behaviour must not change at all: the same API calls, the same references stored, the same receipts printed.

In the plugin class, the open-price product is held in a private property named toogleProduct. The constructor looks it up by Settings.Default.ToggleProductNumber, checks CanSetOpenPrice and DescriptionForeign, and parses the price lists from it. Later the same property is passed to session.AddOrderProductItem when a card line is added. The payment path reads payment.ReturnRefernce in four places: twice when building ToggleAdditionalData.MerchantRef, once in the CreateReversal call inside the failure handler, and once when saving the transaction through PluginHelpers.OrdersData.SaveTransaction. BeforeDoCheque calls GetReplenishementCards and PrintReport.PrintReplenishementCard.

Nothing is functionally broken. The need is readability and consistency. ReturnRefernce is a public member of CreateBalanceAjustmentAnswer, so the typo has leaked into the uploader, this class and several tests. ExpiriedTime is a private field that a test reaches by reflection using its string name.

My plan is a rename only, kept in lockstep across every file that references these names. I'll rename toogleProduct to toggleProduct, ReturnRefernce to ReturnReference, GetReplenishementCards to GetReplenishmentCards, and PrintReplenishementCard to PrintReplenishmentCard, including its replenishement parameter. In the uploader, ExpiriedTime becomes ExpiryTime along with its header local, salh_channel_id becomes salesChannelId, and the region label becomes Constructors. The alternative is to leave ReturnRefernce in place and add a correctly spelled alias property. That keeps two names alive for the same value and leaves an alias to remove later, so I prefer a clean rename now.

I'm leaving strings that travel outside the code alone. The "X-Authorization-Expires-At" header, the "replenishPrices" key parsed from DescriptionForeign, the sales_channel_id GraphQL field, and resource keys such as Language.REPLENISHEMENTCARD may be bound to external schemas or resource files, so they stay as they are. CreateBalanceAjustmentAnswer is also misspelled, but renaming that type reaches further than this pass, so it stays for now. The strings I will change are the PrintReplenishmentCard log message, so it names the method correctly, and the field name that the token-expiry test passes to GetField.

There are edge cases to check. The reflection lookup in ATokenWithinThirtySecondsOfItsExpiryIsRenewedFirst uses the field name as a literal, so it has to become "ExpiryTime" or GetField returns null and the test breaks. ToggleAdditionalData is serialized to JSON with MerchantRef as the key. I am not renaming that key, so stored payment data stays compatible. ReturnReference itself needs a check: if CreateBalanceAjustmentAnswer is ever serialized or persisted somewhere, renaming it would change the stored key. I need to search the project for any such use before renaming.

Tests pin this down through the existing scenarios, updated to the new names. In the pay test, ReturnReference should start with "{order.Number},1,", end with ",p1", and equal the line item's MerchantReference. The reversal test should succeed once, fail the second time, and still succeed with a zero line item id. The token-expiry test, through the renamed field, should still renew the login when expiry is within thirty seconds. If these pass unchanged apart from the names, the rename has altered nothing in behaviour.